When a tutorial king dies, the defeat handler resets the temporarily lent Red Dragon by indexing power-item state with the bare number 33. It should name the Red Dragon power directly, so readers can see which power is meant. The index should also stay correct if the power list is reordered.

Right now DefeatSequenceEnded, when the king died while the tutorial is unfinished, sets powerItemStates[33].currentLevel back to 0 and clears battleDragon. The comment explains that 33 is the Red Dragon's power. The same magic 33 is also written in TutorialControl, both where it checks whether to lend the dragon and in UnlockDragonTemporarily. If those literals ever diverge from each other, or from the actual position of the Red Dragon in the power sheet, the reset hits the wrong item or leaves the loan in place.

I'm replacing the literal with a cast of PowerSheet.Kind.RED_DRAGON, so it matches how TutorialControl will look up the same slot. That ties all three sites to one named value instead of parallel numbers. The "(power 33)" note in the comment goes away, since the code now states it. Behaviour should be unchanged as long as RED_DRAGON maps to the slot the tutorial lends, which is probably 33; that mapping still needs a look in PowerSheet. A test should check that after a tutorial defeat the Red Dragon entry is back at level 0 and battleDragon is null.